In PowerPoint, the add-in builds the MvvmCross application itself, but windows that come from plugins cannot be shown: view lookup does not find the plugins' views. Plugin windows, such as the client's, should open in PowerPoint just as they do in the WPF host.

When there is no IoC container yet, `CreateApplication()` runs first, and only afterwards does the `foreach` enumerate `GetPluginTypes()`. Application setup probably builds its view lookup from the assemblies loaded at that moment. Enumerating `GetPluginTypes()` is most likely what loads the plugin assemblies, so in PowerPoint their views are not yet known when setup scans. I could make setup name the plugin assemblies explicitly. The simpler fix is to materialise `GetPluginTypes().ToList()` before the container and application are created, then loop over that list. The sequence is still enumerated only once.

When a host has already built the container, `CreateApplication()` is skipped, and loading early changes nothing there. A failure inside `GetPluginTypes()` was never covered by the per-plugin try, and it still is not. It now just surfaces before the application exists.

The client core also has to bridge its attribute-based presenter into the add-in's presenter. A test should check that navigating to a plugin's view model in PowerPoint resolves and shows its view.